Track report events cannot yet be built with their common fields filled in. Each reported event should carry a unique identifier, the primary screen's DPI scale and size, and the selected language, with an optional game context and a cleaned payload, so the analytics backend can tell events apart and segment them by device and locale.

The class already declares read-only properties such as Language, and already has a game-context field. A doc comment says the common fields are written after base.GetData(), so they override any base value under the same key. What is missing is one place that fills these values when an event is created. I want a constructor taking eventId, eventName, the payload dictionary and an optional KRTrackGameContext. It passes a sanitized copy of the payload to the base (SanitizePayload), stores the context, and sets the common fields once, so the values stay fixed and are not read again on every GetData call.

Edge cases: DeviceUtils.GetPrimaryScreenDpi and GetPrimaryScreenSize may return null, for example headless or off Windows. They should fall back to "" rather than throw. Language comes from the KRLanguage singleton, which probably depends on launcher config being initialised, so tests likely need that set up first. A test should check that two events get different EventUuid values, that the null screen values turn into empty strings, that the payload reaches the base already sanitized, and that common keys override matching payload keys in the output.